In this file, setting stimulation light data makes the run length the light duration alone. That ignores a longer heating duration, and with null light data the old value simply carries over. Interpolated lookups also return the first sample for the whole first interval, so the start of a curve is a flat step. The run should cover the longer of the heating and light durations, and the first interval should be interpolated like every other interval.

Right now setStimLight assigns calcTime = stimLightData.getMeasureTime() only when stimLightData is non-null. A heating profile longer than the light gets truncated, and a null light leaves whatever calcTime was before. I want calcTime recomputed from scratch each time. That means starting from tempData's measure time, or 0.0 when tempData is null, and taking Math.Max with the light's time when there is light. This mirrors what setTempStimLight probably already does, and a sibling class needs the same edit in its setStimLight.

The two interpolation routines, the one on intGlowData and the one on valArray, use the guard valueIndex <= 0. That returns element 0 for any time up to one measInterval, so that interval is flat instead of a ramp. Changing the guard to valueIndex < 0 keeps the clamp for times before the start and lets index 0 fall through to the ordinary blend of samples 0 and 1. Index 1 exists as long as numArray is at least 2; when numArray is 1, the upper guard returns first. A test should check that the TL value at dt/2 equals the mean of the values at 0 and dt.